When I record a new bookkeeping entry through the dataset dialog, or edit an existing one, the entry may not appear where it should in the grid. It may also be missing from the running cash balance and the totals. The date field itself is stored, but the year, month and day that the view's filter relies on are not kept in step with it. An entry entered for March 2020 should turn up in date order among the other March entries. It should also count toward income, expenses and the cash balance, just like entries loaded from existing data.

In cDGV, both the routine that appends a new row and the one that overwrites row i take the parsed fields from SuchtextDemDatensatznamenUmgewandeltWerden. They set erstellDatum to today, set Datum from element 0, and fill Beleg, Konto and Anmerkung from the following elements. The row also has Jahr, Monat and Tag columns, and as far as I understand, the filter reads those columns, not Datum. Neither routine touches them. So a fresh row keeps them empty, and an edited row keeps the old values when the date changes. Either way the filter and the sorting it drives see the wrong period.

The fix that fits this code is to derive the three values from the same date string, right where Datum is assigned. I do this in both routines, using CDate(...).Year, .Month and .Day. I could instead change the filter to work from Datum. That would reach further, though, and every other place that reads Jahr, Monat or Tag probably still expects them to be filled. Keeping the data consistent at write time is the smaller step. CDate follows the current culture, so a string like "10.03.2020" parses the way the dialog presents it. An unparseable date would now raise an error here, but the dialog presumably validates the date before this point. That is worth a look.

Separately, the Kopieren and Bearbeiten toolbar buttons in Form1 open the dialog without first setting akColumNr, akID and akIDsec from the selected row. The double-click path does set them. Those handlers need the same three assignments so that edits hit the right row. For a test, I would add three entries out of order through the toolbar's new-entry button: 10.03.2020 income 100, 05.03.2020 expense 30, and 20.03.2020 income 50. The grid should then list them as 05, 10 and 20 March, with cash balances of -30, 70 and 120. Total income should be 150 and the cash box 120.